The test race level has no thugs, so nobody can play or test enemy takedowns. Sliding into a thug should take it down and count on the score card, the save and the dashboard. Running into a thug otherwise should hit the runner, and a flying gadget should take a thug down too.

The level builder already places Krystal collectibles and a LevelEnd zone through Zone, but it places nothing tagged Tag_ThugTrigger. So EnemyActor never exists in this level, and the slide takedown, melee hit and gadget takedown paths cannot be exercised. I'll add a few thugs on the lane at fixed z values (15, 55, 85) as 2×2×1 zones named "Thug", with an EnemyActor attached through Kit.Add. Each goes on the "Enemy" layer, because the gadget code raycasts against that layer mask.

Placement matters. The bot's look-ahead must meet the thug with no other collider in front of it. The last thug must also sit far enough before the finish at Length that a jump over it lands short of LevelEnd. Probably EnemyActor's trigger also needs InitialiseTargets called once the runners spawn; that still needs a check. The test should slide into the first thug and expect TAKEDOWN +40 XP. It should then expect one takedown on the score card, in the saved ePS_AI_Takedowns_Total and on the dashboard.